The template functions in TiendaCorreo that run a standard query through `DBHelperBusiness.Ejecuta_Consulta_estandar` no longer build. The helper now returns its diagnostic text through an output parameter, not a by-reference one. Update both call sites so the mail module compiles again and keeps the same behaviour, including the debug message.

Two places in this file call `Ejecuta_Consulta_estandar` with the company from `TiendaComun.UsuarioData.Empresa`, plus `campo`, `tabla`, `filtro` and `ref salida`. Afterwards they show `salida` in a MessageBox when `debug` is true, which is when `operands.Length == 4`. One call site turns the result into a string. The other returns the raw object. The helper's signature now takes `salida` as `out`, so a `ref` argument fails to compile. The fix is to pass `out salida` at both call sites and change nothing else.

Keeping the `string salida = ""` initialisation is harmless, because out parameters do not need it. The callee has to assign `salida` on every path, so the debug MessageBox always gets a value. Whether that value is meaningful still needs a look in the helper. Any other callers elsewhere in the solution probably need the same edit. A test should check that debug mode still shows the helper's text and that a null result leaves `dev` at its default.